The missing-successors metric is mis-tagged. It reports under the generic logic category and offers only the activity Id column, so users can't see the successor detail that justifies a flag. It should be grouped with the other Belrovel schedule-quality metrics and expose the successors column. It should also use the current optional form of ActualFinish when deciding whether an activity is finished.

Today MissingSuccessors declares its category as Categories.Logic and its columns as just Column.Id. Neither fits how the metric set is being regrouped. ModifiedSuccessors, NoFinishToStartPred, FSOutOfSequence and others are all moving to Core.Categories.Belrovel, and their columns are switching to the data that actually explains a finding. For this metric that is Column.Successors. Inside the class the Categories property shadows the enum type name, so I qualify it as Core.Categories.Belrovel, the same way the sibling metrics do.

The second problem is ActualFinish. The code tests it with "is null" and "is not null". ActualFinish is probably now an option-like value with IsSome and IsNone, so those null checks need to become IsNone in the counting loop and IsSome in the early return of EvaluateActivity. The LOE/WBS exclusions stay as they are.

A test should confirm that an unfinished, non-LOE/WBS task with no successors is flagged, and that one with an actual finish is not. It should also check that Categories and Columns report Belrovel and Successors.